In the web API startup bindings, the JWT options provider is still the generic Colibri one. The JWT service is already the Selratia-specific implementation. Tokens should be validated and issued with Selratia's own JWT options so that the options and the service agree and the web API behaves consistently.

Right now B01WebApiStartupBindings registers IJwtOptionsProvider to ColibriJwtOptionsProvider, a singleton. Right below it, IColibriJwtService is registered to SelratiaJwtService. That mix means the Selratia service probably runs on options from the generic Colibri provider, so issuer, audience or keys may not match what Selratia expects. The fix is to bind IJwtOptionsProvider to a Selratia-specific provider, keeping the singleton lifestyle and leaving the other registrations alone. I'm swapping the binding instead of keeping the Colibri provider and overriding values inside SelratiaJwtService, so the interface consumers all see the same options.

The comment about concrete types being registered apart from their interfaces deserves a look. If anything resolves ColibriJwtOptionsProvider directly, it would now get options different from IJwtOptionsProvider, and those callers should be checked. A test should resolve IJwtOptionsProvider from the container and confirm it gives the Selratia type as a singleton. It should also confirm that a token issued by SelratiaJwtService is read back by JwtTokenReader.